This class is meant to serve as a JB, but JB expects a header-created event under the name FC, and the class does not provide one. Consumers that go through JB therefore cannot subscribe to header creation. The class should meet JB's contract without changing its existing public event.

The class already exposes HeaderCreatedEvent, with synchronized add/remove accessors backed by a handler field. JB probably declares the same kind of event, of type JM, but names it FC. So the type does not fully satisfy JB, and code that holds a JB reference has nothing to hook. I don't want to rename HeaderCreatedEvent, because existing subscribers use that name. I also don't want a second backing field, because then one set of handlers could fire and the other not. Instead I'll add an explicit JB.FC implementation whose add and remove just forward to HeaderCreatedEvent. Both names then share one handler list and its locking. I still need to check that JM is the delegate type HeaderCreatedEvent uses.

Once the class implements JB, the bare name XK inside SK, used as XK.A in the Fixed3D branch, may resolve to a member reached through the interface or a nested type rather than the type in namespace A. Writing it as global::A.XK.A keeps it pointing where it did before. A test should subscribe through JB.FC, raise header creation, confirm the handler runs, then remove it and confirm it no longer runs. Unsubscribing through one name after subscribing through the other should also work.